The test suites leave a new data folder in the system temp directory for every test, and nothing ever deletes them. All test data should sit in one place that is cleaned up when the run ends. The store products test should check only the product table.

Right now Fresh() in BridgeTests points Application.persistentDataPath at Directory.CreateTempSubdirectory("bridge"). DataTests and RecordTests each build their own GUID-named folder under the temp path. The shared Play.NewData() helper does much the same. None of these folders is ever removed. Deleting them per test would mean teardown code in every class, and Fresh() is static and called from many tests. I will send every caller through Play.NewData() instead, and have it create a unique subfolder under one root per run. Play's static constructor removes that root on ProcessExit. Each call still gets its own GUID subfolder, so tests in parallel classes don't collide. If the process is killed, the root will probably be left behind, which I accept.

The store test currently checks two things, as its name says. I will narrow it to the product table: the five InAppProducts, the IOSId and SKU lookups, and the single "connected True" answer. The purchase call and its expected answer come out of this test. Whether that case needs its own test still needs a look.